Surface areas go wrong in three ways. If a non-node child object sits between the node children, the node lookup returns the wrong node or none, because it disagrees with how nodes are counted. Polygons drawn clockwise in x/z never report a point as inside. Very short spline segments break curve sampling, and the end of the curve can be sampled twice. Node lookup should follow node order whatever the hierarchy layout, containment should not depend on winding direction, and every segment should give a clean, finite sample set without duplicates.

Right now `GetNode` starts its loop at child index `nodeIndex` and returns the first child that has a `SurfaceAreaNode` from there. That only works when every child before that index is a node. Its own comment admits this: if a marker or helper object sits before or between the nodes, this indexing drifts away from `GetNodeCount`. I will scan from child 0 and count down `nodeIndex` only on children that carry the component. That makes it the nth node in the same order `GetNodeCount` uses, and non-node children are skipped. It is a linear scan per call, but child counts here are small, so caching seems unnecessary. Whatever the method returns after the loop stays as it is, and out-of-range indices still fall through to it.

`IsPointInTriangle` needs all three edge cross products to be strictly greater than zero. So only one winding in x/z ever matches, and an area authored in the other direction finds no points at all. Flipping the sign would only move the problem to the other winding. Instead I will compute the three values once and accept the point when all are strictly positive or all are strictly negative. Points exactly on an edge are still excluded. A degenerate triangle gives zeros or mixed signs and also stays excluded, which is what I want. `IsPointInArea` probably builds on this, so a test should check one point against the same triangle in both vertex orders, plus an edge point and an outside point.

In the spline sampling, `max` is `Mathf.RoundToInt(l01 / resolution)`. A segment shorter than half the resolution gives 0, so `count = 1.0f / max` is infinity and `t` turns into NaN or infinity inside `Hermit`. Clamping `max` to at least 1 keeps every segment to at least one sample. I prefer this to skipping short segments, because skipping would leave gaps in the polyline.

Both segments with `i >= pointCount-2` take `max+1` samples, so each one includes its t = 1 end. The segment before the last one ends where the last one starts, so that point is probably emitted twice. Starting `j` at 1 for `i == pointCount-1` drops that duplicate and still keeps the final end point. Tests should cover a segment shorter than resolution/2, giving finite sample positions, and check that the sampled point list has no consecutive duplicates at the start of the last segment.